UI tests feed mouse and keyboard input by firing the event manager's mouse and keyboard events straight at the document's default window. That skips the path real input takes through the document window's own control handlers, so the tests can pass while what a user actually triggers goes untested. Every mouse click, move, drag and key press in the tests should arrive as the window itself receives it.

In this face test I move the mouse by building a MouseEventContext and calling FireMouseMove, and I end the edit by calling FireKeyDown with Escape. Both go to the event manager directly. The shared test base already has an Input helper that calls the window control's protected OnMouseDown/OnMouseMove handlers through reflection. Its Click and Move helpers still fall back to firing events when there is no main window, and there is no key helper at all. I'm removing that headless fallback and the At helper, adding a Press helper that sends OnKeyDown and then OnKeyUp, and calling Move(100, 100) and Press(Keys.Escape) here.

Input looks up the window's MDIChild as a Control, so any test that uses these helpers has to start the program in its main window. Tests that were headless need Start(null, true), and this one probably does too, which I still need to confirm. Other test classes that wrote their own Click or Drag should switch over as well, through a static Input overload that takes the window. The face assertions stay the same. The escape must still end the edit and leave only the canvas image, which now also covers the key-up the real window would get.